The singleton fields on our class-reference factories have short, inconsistent names such as nd, ne, ov, ms, mv, nx, ny and Instance2. Tests and callers have to remember each one. Every factory should expose its single instance under one uniform, readable name so code that registers or compares metaclasses reads clearly.

The factories hold their single instance in a static field, and the name differs from class to class. AlignmentFactory uses nd, FreeNotificatorFactory uses ne, StorageErrorSelf uses ov, ControllerMetaclass uses ny, LookAndFeelFactory uses nx, and StyleMetaClass uses Instance2. Several other factories already use Instance. The test in this file builds an array of metaclasses and reaches for TcxAlignment.AlignmentFactory.nd next to four factories that already use .Instance. It is the odd one out only because of the name. I'm renaming every such field to Instance. This matches the convention most callers already expect. Keeping the old names as aliases would only keep the confusion going.

The rename is purely mechanical. Each static constructor or field initializer assigns the new name, and every reference has to follow. That includes FClassParent assignments in other factories, GroupDescendentsWith calls, and the storage error path in TcxRegistryWriter. Any reference I miss is a compile error, so the build is the main check. The existing registration and sorting test should keep passing unchanged once it uses AlignmentFactory.Instance.